The invoice sync code in this view is hard to follow because of its local names. The list holding the cached and merged invoices is called `aw`. Each invoice parsed from the accounting application's XML is called `procurement`, and its customer/job and reference strings are `procurejob` and `procureRef`. None of these are procurement records, so readers are misled. Several string values also get redundant `.ToString()` calls. I want every sync branch to read clearly as invoice handling, with the comments matching the code. The sync must behave exactly as it does now.

The sync method first downloads a cached invoice list into a local named `aw`. It does this inside a `Task.Run` that it blocks on with `Wait`. It prunes dated entries by age, then picks one of several branches. Each branch reads `InvoiceRet` elements into a new `InvoiceOrder` called `procurement`. It splits the `CustomerRef` text (`procurejob`) on a colon into customer and job, and takes `RefNumber` into `procureRef` and `TxnDate` as the date. In the merge branches it removes any cached entry with the same order number and appends the fresh one. It then saves and displays `aw.Count` and uploads the encrypted JSON of `aw`. The logic is sound, but the names say "procurement" and "aw", and the comments repeat those names. A reader has to work out that all of it is about invoices.

The fix is a rename with no change in behaviour. The list becomes something that says it holds invoices, and the parsed record becomes an invoice. The customer/job string and the reference string get names that match their XML sources. The split array gets a name that says it holds customer and job. I am also dropping `.ToString()` calls made on values that are already strings, such as `procurejob.ToString()` and `custjob[0].Trim().ToString()`. On a string, `ToString` returns the same value, and `customerJob` is never null because of the `?? ""` on its assignment. So the assigned values do not change.

The four parsing blocks are near copies, so pulling them into one helper is an obvious option. I am not doing that here. A pure rename can be checked line by line against the current behaviour. Folding the branches together would mix a structural change into the same review, and the branches differ in small ways, such as which list feeds the count and upload in the last branch. That consolidation can come later, once the names make the duplication easy to see.

The rename has to reach every use, including the ones inside closures. The assignment from the deserialized body happens inside the `Task.Run` lambda. The count text is built inside the `Dispatcher.Invoke` lambda. The `else` branch resets the list to a new empty one and adds each invoice to both `lstInvoice` and the cached list. The comments that mention `aw` also have to change, or they will point at a name that no longer exists. Local names do not affect the JSON, because `JsonConvert` serializes the `InvoiceOrder` properties, so the uploaded payload is unaffected. Names like `items`, `removeinvoice` and `removeorders` stay as they are, since they are not misleading.

I have to keep the odd cases working as they do today. The null check on the deserialized list stays, as does the second pass that removes items after enumeration to avoid `InvalidOperationException`. The handling of a name with more than one colon stays in the `else` under the length check. The same goes for the fallback when there is no colon, which sets customer and job to the whole string. `childNode.ChildNodes[1]` can still throw on a short `CustomerRef`, which ends parsing in the catch. This rename does not touch that.

A test should feed a cached list and an XML response through each branch. It should check that the saved `InvoiceCount` label and the displayed text match the merged count, and that a duplicate order number ends up once. It should check that "Smith : Kitchen" yields trimmed customer "Smith" and job "Kitchen", and that a name without a colon fills both fields. It should also check that the serialized payload is byte-for-byte the same as before for the same inputs.